The Central Station Report screen has several faults. When it opens, the first customer is selected but its site list stays empty until the user picks another customer. Starting a report can freeze the window. If the notification service cannot be reached, the failure goes only to the console and the run carries on as if nothing were wrong. The hub connection stays open after the window closes. Switching to a site with no buildings leaves the old building list and building id in place. All of these should behave correctly so that reports go to the right building.

When the screen loads customers, it sets `CboCustomers.DataSource` and `SelectedIndex = 0` before it attaches `CboCustomers_SelectedValueChanged`. This order is deliberate, so rebinding does not fire the handler again and again. The side effect is that the first customer's sites are never built. I want to keep the late attachment and call `CboCustomers_SelectedValueChanged` once, directly, right after the handlers are wired. I also need to correct the comment above the binding. The call happens even when `_customers` is empty, so I still need to confirm that the handler copes with no selected item.

The freeze comes from blocking calls on the UI thread. The run calls `GetCSRStatusAlert(...).Wait()` and later reads `response.Result`. Inside `GetCSRStatusAlert`, `connection.Start().ContinueWith(...).Wait()` blocks as well. Any continuation that needs the UI context can then deadlock. I will replace all three with `await`. That means the calling method and `GetCSRStatusAlert` both have to be async and return a Task, so I need to check their signatures and how they are called. I prefer this to wrapping more code in `Task.Run`, because the notification handler already marshals to the UI thread, and blocking the thread it marshals to is the root of the problem.

Today a failed `connection.Start()` is printed to the console, and `notificationHub.Invoke("subscribeToolsNotification")` is still called on a dead connection. The user then waits for notifications that never come. I will put the awaited start in a try/catch. On failure it will log the base exception, set the progress bar to 0 with a message about the notification service, show `ErrorCode_500` in a message box, close the host form, and rethrow. Rethrowing stops the subscribe call and the config upload. The awaiting caller must therefore handle the exception, and I still need to look at its catch block. I will update the comment so it no longer says the subscribe call is still attempted.

Each run creates a new `HubConnection`, and nothing disposes it. I will subscribe to `FormClosed` on the top-level form, using a pattern match so there is no handler when the control is not hosted. The handler will dispose the connection inside `Task.Run`, because disposing a SignalR connection stops it synchronously and could stall the UI while the form closes. One edge case is that every run adds another handler. Each handler only disposes its own connection, so that is acceptable.

In the site handler, `_buildingDetails` is cleared and refilled. When the new site has no buildings, `CboBuildings` keeps its old binding, and `BuildingId` keeps its previous value, just as the comment says it does until the user picks a building. I will reset `BuildingId = 0` at the start of the handler. I will also add an else branch that sets `CboBuildings.DataSource = null`. With a selected index of -1, `BuildingId` then stays 0 until the user explicitly chooses a building. The null assignment happens outside the `_isBuildingInitializing` guard, so `CboBuildings_SelectedValueChanged` may fire. I need to check that it handles a null selection without overwriting the reset.

Tests should cover several things. Opening the screen with customers should fill `CboSites` for the first customer. Choosing a site with no buildings should leave `CboBuildings` unbound and `BuildingId` at 0. Choosing a site with buildings should show no selection and `BuildingId` at 0. A hub start that throws should show the error, close the form, and never invoke the subscribe call. Closing the form after a run should dispose the connection. The UI thread should stay responsive for the whole run.